Three small problems in the folder renamer's name tools need fixing. Copying only the selected names to the clipboard leaves a stray line break at the end whenever the last item in the list is not selected. An invalid regular-expression pattern silently does nothing, so the user never learns why no name changed. Decreasing a zero-padded number below zero gives results like "0-3" for "007" - 10 instead of "-3". Copied text should end cleanly, a bad pattern should show an error, and negative results should be unpadded.

In the copy routine, the branch for selected items appends each matching name and then adds a line break if `i < Count - 1`. That test looks at the position in the whole list, not in the selection. So when the last selected item is not the last list item, the text ends with a newline. The all-items branch uses the same test, but there it is correct, because it copies every item. The cleaner rule for the selected branch is to put the break before each name except the first copied one, which I can detect with `sb.Length > 0`. Then the text never ends with a break, whichever items are selected. Tracking the "last selected index" ahead of time would be the other option, but it would need a second pass. The comment above the all-items branch describes the old trailing-break behaviour, so it needs rewording to contrast the two branches. `Clipboard.SetText` still runs inside the loop on each match. That is unchanged, and the final call still writes the full text.

In `Apply_RegularExpression`, `Regex.Replace` with a malformed pattern throws `ArgumentException` on the first name. The bare `catch` swallows it, so nothing is renamed and the user sees nothing. I'll catch the exception and show its message in a `MessageBox`, with a short Korean prefix naming the routine, in keeping with the existing Korean UI text. Other exceptions in that block now surface the same way, which is probably better than hiding them. The comment beside the `Replace` call needs updating to say the catch reports the error.

`Increase_Decrease_Num_String` pads back to the original width when the source had leading zeros. For a negative result it pads zeros in front of the minus sign. "-3" has length 2 and the original width is 3, so the result becomes "0-3". Stripping and re-inserting the sign would keep the width ("-03"), but a negative folder number has no natural width to keep. The simplest consistent rule is to leave negative results unpadded, matching "12" - 20 giving "-8". So the branch that returns the unpadded string should also fire when `_Number_Num < 0`. The summary comment needs the new example.

Tests should cover several cases. Copying a selection that excludes the last list item should give no trailing newline. A single selected item should copy to just its name. "007" - 10 should give "-3", while "007" + 5 still gives "012" and "09" + 100 still gives "109". An invalid pattern such as a lone "(" should show an error and leave every destination name unchanged.